The partial parser classes for the Sigma300 grammar (S300_S300CplxParallel and its siblings, all extending Sigma300.SigmaParser) currently sit in the global namespace. They also pop the follow stack through a recognizer-state member that the ANTLR runtime we build against no longer offers under that name. The parser pieces need to build again against that runtime. They should also live in the Sigma300 namespace alongside their base class. Parsing and error-recovery behaviour must not change: every subrule call still has to pop exactly the follow set it pushed.

In this file each subrule call follows the same pattern. PushFollow runs with a FOLLOW_ set, then comes the call into either this class (cplx_inc_dec, cplx_inc_mod, cplx_accum_fld_) or the gS300 delegate (ptrindex, number). After that, state.followingStackPointer is decremented and the result's Tree is added to root_0. Comments in sibling files explain why the decrement matters: a missed pop leaves a stale follow set that error recovery later reads. The class declaration has no namespace, even though it derives from Sigma300.SigmaParser and imports `using Sigma300;`.

The runtime's recognizer state exposes the follow-stack pointer as `_fsp`, so `followingStackPointer` probably no longer resolves. I could put an adapter property on SigmaParser so the generated bodies stay untouched. But every partial of these classes has the same call sites, and a shim would just hide the mismatch. I'll do a straight rename to `state._fsp--` at each pop, leaving PushFollow and the pop paired exactly as now. I'm also adding a file-scoped `namespace Sigma300;` ahead of the class. Because the class is partial, every other part of S300_S300CplxParallel has to move in the same step, or the compiler sees two unrelated types. S300Parser, S300_S300RealParallel, S300_S300Indx_LoadStore and S300_S300SingleALU partials need the same treatment, and one LoadStore file drops a stale `using ANTLR.Library;` in place of the namespace line. File-scoped namespaces need C# 10, so the project's language version still needs a look. Any code that refers to these classes from outside the namespace will also need a `using`.

A test should parse a complex-parallel instruction that contains a syntax error inside a nested subrule. It should confirm that recovery resynchronises on the same tokens as before, which shows that `_fsp` is decremented once per push. A valid input should also give an unchanged tree.